The design-template delete confirmation in ProgrammdesignViewModel still uses the old EvrovanMsgBox style and result names. Across the project, the dialog's style and result names have been unified, and this call site must follow so that it compiles and keeps asking before a template is deleted.

Before deleting the selected design template, the command shows EvrovanMsgBox with "Löschen" and "Nicht löschen". It proceeds only when the result equals EvrovanMsgBoxResult.Yes. The style is built from Quatero.Basis.forms.EvrovanMsgBoxStyle.YesNo combined with DefaultButton2 and Question. Other call sites are moving to ButtonYesNo and to the result EvrovanYes: the Währung and Länderbezeichnungen deletes and the AdrStapelZuweisen prompts. So the old YesNo and Yes names here probably no longer match the enums, or at least break consistency. I swap YesNo for ButtonYesNo and Yes for EvrovanYes. The rest of the call stays as it is: the captions, the ProgEinstellungen/VorlageLöschen keys and the database removal.

I am less sure about the other flags. The Währung and Länder sites change their default-button flags to DefaultButtonNo, but here DefaultButton2 and Question stay as they are. I need to confirm both still exist in EvrovanMsgBoxStyle. If DefaultButton2 was renamed, this line won't compile. A check should confirm that answering "Nicht löschen" leaves the template row untouched and that "Löschen" removes it.